When the upload send fails, the screen tries to mark its saved process-queue row as failed before showing the error. If that database update also fails, the new exception escapes the async void handler. The user then gets no error message, and the application may go down. The timesheet delete screen guards the same step and only logs such a failure. Both screens should behave the same way: a queue row that failed to send is marked failed when possible, and the original error is always shown.

Today the catch block in this handler opens a PayrollEntities context and looks up the QueueMessages row by queueMessageId. It sets QueueStatus to StaticUtil.QueueMessageStatus.Fail, stores ex.Message, and saves. None of this is guarded. A lost connection or a failed SaveChanges throws from inside the catch, so ShowError never runs and the exception leaves an async void method. The Timesheets delete handler has almost the same block, but it is wrapped in a try/catch that calls Log.LogException. So the two copies have already drifted apart.

I will move the guarded version into one protected helper on this base class and call it from both catch blocks. Copying the try/catch into this file would leave two copies that can drift again. The helper keeps the existing behaviour: if the row is not found, nothing happens; the message is the send error's message; a failure while marking is only logged, and the caller still shows the original error. The Timesheets copy set QueueStatus.Fail, not StaticUtil.QueueMessageStatus.Fail. I still need to confirm both give the same value, and that the Timesheets page derives from this class. A test should make the database update throw and check that the original error is still shown and the cleanup error is logged. It should also check that a normal send failure leaves the row in the failed state with the error text.